Nothing checks that a VFSearch run from a high start value down to a lower stop value behaves correctly. The search must try every step in order, never go past the stop value, and report the stop value as the limit. Both step modes need this checked, so later changes cannot quietly break it.

The existing tests drive the sequencer, but none call VFSearch.FindLimit with a start value above the stop value. In that direction, rounding in the step size or an overshooting factor could make the search skip the last point or land below it. I keep this to a single Fact. The two algorithm names both end in "Up", which is unclear for a downward search, so I choose the direction only through the start and stop arguments. I make TestFunction always pass so the search has to run all the way to the end.

For LinearUp with StepParameterE.NumberOfSteps, 5 steps from 10 to 0 should give the values 10, 7.5, 5, 2.5 and 0. Five points includes both ends, and recording each value in order pins that down exactly. For LogarithmicUp with StepParameterE.StepSizeOrFactor, a factor of 0.3 from 100 goes 30, 9, 2.7, then 0.81, which is below 1. The result must be clamped to exactly 1 and not drift past the stop. Separate PassProc instances keep the two searches apart.